The analytics tracker domain is hardcoded in the Awake setup, so every build sends ad events to the same fixed endpoint. Deployments and testers need to point the tracker at a different host without editing source, while keeping today's default when nothing is configured.

Right now Awake builds a GiftFireHoseAPIBaseInfo and assigns the same literal domain to both gift_fire_hose_domain_development and gift_fire_hose_domain_production. The route "/putRecord" and the dev and prod stream names are set right after. Changing the target host therefore means editing source and rebuilding. The game server address in NetworkManager is hardcoded the same way, and I'm moving it to GAME_SERVER_URL in the same pass, so this file should follow the same pattern.

I'll read a TRACKER_URL environment variable and fall back to the current literal with the null-coalescing operator. That keeps behaviour unchanged when the variable is unset. Both dev and prod domains take the same variable, because today they already share one value, and splitting them would add a setting nobody has asked for. An empty string is not null, so it would replace the default rather than fall back. That is probably acceptable, but worth keeping in mind. The file needs a `using System;` for Environment if it isn't already there. Route and stream names stay as they are.

A test should pin down two cases. With TRACKER_URL set, both domains should equal that value. With it unset, both should equal the default.